When an address is made the active connection, only its connection state changes. The flag marking which address is the current one is not updated, so an earlier address can stay marked. Exactly one address across the active hosts should be marked current.

Today SetAsActive walks every IP of every host in MyParent.MyParent.MySettings.ActiveHosts and demotes any Connected address to Available. It then sets this address to Connected and calls SetLocalConnection. It never touches isCurrentActiveIP. Anything that reads that flag to find the current address can therefore see a stale address, or more than one. My fix is to clear the flag inside the same loop and set it on this address next to the Connected state, before SetLocalConnection runs. That way whatever SetLocalConnection triggers already sees the right marker.

I clear the flag on every IP, not only on the Connected ones. An address that was current may since have dropped to another state and still carry the flag. This address is set after the loop, so it also works when its host is not in ActiveHosts. SetAsActive relies on MySettings through the parent chain, so the host probes now run only once MySettings is assigned. A test should have two hosts with one address already flagged current. After SetAsActive on another address, exactly that address should be flagged and Connected, and the old one Available.